Several names across the game scripts are misspelled or say nothing about their purpose, like the "InifnitySelection" screen key and a leaderboard handler called "LeaderBoard". That makes the code harder to read and search. Rename them to accurate, correctly spelled names without changing any behaviour.

In the Google MonoBehaviour, Start subscribes leaderboard.SubmitSucceeded to a method named Leaderboard_LeaderBoard. That name does not say which event it handles, so I am renaming it to follow the Sender_Event pattern already used by Admob_AdCompleted. The handler body stays empty. In the returnCode == 3 branch, the code reaches the infinity selection panel through GameScreen.InifnitySelection, which is a typo. The field is public and static, so renaming it in GameScreen breaks every reference until each one is updated. That covers this file, the Transition calls, and the Host Rule and Panel setup.

Only the C# identifier changes. The string value "InfinitySelectionPanel" stays the same, so scene objects still resolve by the same name. The other renames in the same pass, such as elapsed, waveStartTime and pausedTime, are local to their classes. The check is that the project compiles with no remaining references to the old names, and that returning to infinity selection still reloads InfinityUnlocking.